The example scripts for the plugin are confusing to read. The helpers that set the advertising policy name their two flags as if they were email and SMS consent, but the call takes an ad-terms agreement and a night-time ad agreement. A scroll view rectangle also carries an odd "00" literal. People copy these samples straight into their games, so the names should match what each argument really means, with no change in behaviour.

Three methods build two local booleans from the `agree` parameter and pass them to `PPPlugController.Instance.SetAdvertisePolicy` or `SetAdvertisePolicyLocal`: `SetAdvertisePolicy`, `SetAdvertisePolicyLocalTrue` and `SetAdvertisePolicyLocalFalse`. The locals are called `emailAgree` and `smsAgree`. Elsewhere in the examples, though, these two positions are the values that come back from `IsAdvertiseTerm` and `IsAdvertiseNightTerm`. So the first flag is the general ad terms and the second is night-time ads. The current names send a reader the wrong way. I'll rename them `adTermsAgree` and `adNightAgree`, matching the `isAdTerm`/`isAdNightTerm` naming that the other example's `isLandingUseTerm`/`isLandingNightTerm` locals will take.

I could drop the locals and pass `agree` twice. I'd rather keep them, because a sample is meant to show what each argument is, and a named local says that at the call site. Both flags still take the same value, so nothing changes at runtime. In the GUI code, the `new Rect (0, 00, ...)` literal becomes `0`. It is the same number and only reads more cleanly.

The sibling example files get the same kind of pass. A misleading `onPerms` becomes `missingPerms`, since the branch is commented as handling permissions that are absent. Unused token locals are deleted, and redundant `(GUIStyle)` casts are dropped. None of this changes logic, so no test needs to move. The check is that the project still compiles and that both flags still reach the controller in the same order.